The four-hour stale-detection check in the main module, which runs in two places, hands the stored CallActive_App_Initial_Detection_DT registry text straight to DateDiff as if it were a date. That relies on an implicit string-to-date conversion. Under stricter compiler settings this is a narrowing conversion that can fail to build, and even where it builds the conversion is hidden. I want both checks to convert the stored value to a date openly. The behaviour must stay the same: forced redetection still happens when the previously stored initial detection is at least 240 minutes old.

The value read from HKEY_CURRENT_USER\SOFTWARE\MSDIM\SETTINGS comes back as a String, because modRegistry.GetRegistryKeyDataValue returns String and gives "" for a missing key or value. In both places, the condition checks IsDate on that string, then checks that it is not empty, then passes the raw string to DateDiff(DateInterval.Minute, ..., Now()) and compares the result with 240. DateDiff expects a Date there, so Visual Basic converts the String to a Date implicitly. With Option Strict On that is a compile error. Without it, the conversion happens silently. Either way the check depends on a conversion that nobody can see.

The fix is to wrap the argument in CDate in both conditions. I am not adding a parsed local variable or switching to Date.TryParse, even though the IsDate-then-convert pattern suggests it. Keeping the condition in its present shape means each branch and its comments stay as they are. The rest of the module uses the same inline style, and the difference between the two copies stays confined to that one argument. The same edit has to go into both places, the HKLM reset branch and the user-SID branch, so the two do not drift apart.

On edge cases, AndAlso short-circuits, so CDate only runs after IsDate has returned True. A garbage or empty registry value therefore skips the check instead of throwing. IsDate("") is already False, so the explicit <> "" test is redundant but harmless. IsDate and CDate both parse with the current culture, so a string that passes one should convert with the other. A stored value written under a different culture could still be read differently than it was meant, but that is true today as well, and I am not changing it here. The threshold stays at 240 minutes and the comparison stays >=. Other implicit String-to-Date uses elsewhere in the module probably need the same look if strict compilation is the goal.

A test should pin down the behaviour at the edges. A timestamp exactly 240 minutes old, or older, triggers the forced reset. One that is 239 minutes old does not. An empty or non-date value never triggers it and never throws. This probably means extracting the condition or feeding it a fake registry, since it currently sits inline in Main.